The bank definition screen has no end-to-end test, unlike other cash and bank screens such as the department definition. We need coverage that opens the bank list, adds a bank through the popup and checks that it is stored with the right code and name. It should also check that a bank entered with a code but no name is refused with a warning and nothing is saved. Without this, validation or save regressions on this screen can ship unnoticed.

The bUnit test class already exercises several finance screens through a Harness that records stored entities. The helpers Ac<T>, Buton and h.Stored(...) open a page in tabs, find a button by icon class and read what was persisted. The department test shows the pattern: open the popup, fill inputs by index, click the save button, then wait for the stored record. BankaAra lives in the Client.Pages.FinansYonetimi.Banka namespace, so I need that using. I plan to follow the same pattern instead of driving the grid directly, so the test stays consistent with its neighbours.

The test clicks the fa-plus button. Because the popup renders asynchronously, it waits until at least two popup inputs exist. It enters "ZB" as the code and leaves the name empty, then clicks the button whose trimmed text is "Ekle". I expect a toast in .quavinex-toasts containing the localization key bankakoduvreadybosolamaz, and h.Stored("banka") must be empty. That empty check is the important part: validation has to block the save, not only show a message. Then I fill the second input with "Ziraat Bankası", which also covers non-ASCII text, and click Ekle again. I wait for a stored record with kod "ZB" and adi "Ziraat Bankası". The input order, code first and name second, is an assumption I still need to check against the BankaAra popup markup.